Every menu test class sets up the engine its own way. Each keeps its own scene-to-script mapping, its own copy of the inspector lists a scene needs, its own boot, tap and click helpers, and its own idea of which game statics to reset. The copies have already drifted apart, and a test passes only if its class happens to clear the right state. I want the menu screens to load exactly as the player loads them. Each test should start from a first launch's session state. Booting and tapping should behave the same in every test class.

Today MenuTests sets Engine.SceneScript in its constructor with two hard-coded renames, ChampionTrackInfo and ChampionCarSelect. It hooks SceneLoaded to LinkLists, which fills ChallengeStartMenu's item lists and the tutorial anchors of GameSelection and TrackSelection by hand. It unhooks both in its own IDisposable.Dispose. Its private Boot sets the config, runs Bootup, waits a fixed 2.5 s, asserts Title, calls SetRenew(false) and by default sets the tutorial status to 99. RaceTests and RaceFinishTests each repeat a version of this with different mappings and different resets. Only RaceFinishTests clears the unlock data and the champion new-game flag, so whether those statics leak depends on which class ran before.

I want MenuTests to inherit all of this from GameTest and keep only its assertions. The base already takes the scene mapping and list linking from the player's own code, through Program.SceneScript and Program.LinkSceneLists. It collects SceneLoaded hooks so it can drop them in Dispose, and its Restart brings the engine and TheGame's session statics back to a first start's. With that in place, the constructor, Dispose, LinkLists, Boot, Tap and Click in MenuTests all go, and the class no longer needs IDisposable. I could instead keep the local helpers and just fix their resets. That would leave three copies to drift again, and the scene wiring would still be test-side guesses rather than what the player does.

The base Boot has the opposite default. Its tutorialOver flag is false unless asked, which matches a real first start. So every call that was Boot() becomes Boot(tutorialOver: true), and the two tutorial-question tests that passed false become plain Boot(). The options test simulates a second run with Engine.Reset followed by Boot(false). That becomes Restart() then Boot(), because the config reset now lives in Restart rather than in Boot. Otherwise the second run would still hold the first run's config in the static, and the test would prove nothing about the file. Go changes shape too. Callers now take its result and call GetComponent with the screen type themselves, instead of using the old generic Go<T>.

The locked-track test currently renames the next button's GameObject and sends OnMouseUpAsButton directly. I'll use TapButton(button, nextButton), which gives the button the name the scene gives it and runs a frame. The rename stays, only the place it happens changes. The Engine.Wait(1) after the tap stays.

There are timing edges to watch. The base Boot no longer waits a fixed 2.5 s. It runs frames until Title loads, up to 150, then waits 1 s. The tests that tap right after booting should still find the title faded in. The base Click ends with a single frame instead of MenuTests' half-second wait, and the tutorial-overlay and locked-track tests click. I need to check that the overlay still closes and the screen goes on, and that the locked-track taps still land where expected.

The tests should pin down that each screen works when wired the player's way. That means the challenge list showing its six items with their states, the tutorial arrows anchoring, and a declined or accepted tutorial question being saved. The options settings must survive a real restart. No test should pass because a previous test left unlock data, the pause flag or the renew flag behind. AssertNoException in the level-button test keeps guarding against the player's list linking throwing on a scene.